The Final Explosion skill passes its hit-timer constant, HitTimerMax, as the animation argument for its two skill animations and for the return to Idle. Retuning hit timing would then silently change how those animations play. The animation timing should stand on its own, at 0.1 seconds.

Right now all three PlaySkillAnimationNetworked calls pass HitTimerMax as the second argument: "FinalExplosion_Skill_0" on entry, "FinalExplosion_Skill_1" when the scream sound plays, and "Idle" on the authority exit path. That second argument is probably the transition or blend time. HitTimerMax governs hit timing, so the two are linked only by sharing a value. I'm cleaning up the same kind of constant reuse elsewhere, such as the Galick Gun Ki drain and the Galaxy Breaker beam range and shake values.

I'll pass a plain 0.1f in all three places. A new named constant would invite the same kind of borrowing later. Before committing, I need to check HitTimerMax's current value: if it isn't 0.1, the blend feel changes, and I should confirm that's acceptable. A test should check that all three calls use 0.1 and that changing HitTimerMax no longer affects them.